In the CashbookWrapper classes, the private helpers that free the native object have meaningless names like ljq and ljr. Reading a Dispose(bool) method gives no clue which branch does explicit disposal and which does finalization. These helpers should have descriptive names so the native-release paths are easy to follow and maintain.

In this class, Dispose(bool) calls ljq when A_0 is true and ljr when it is false. ljq is unsafe and frees the native transfer with batch totals only when mBo is not null, so later calls find nothing left to free. ljr just forwards to ljq, because the native object holds no managed reference and the finalizer path can free it the same way. I'm naming them DisposeNative and FinalizeNative. The sibling wrapper classes get the same names for their equivalent pairs, and the callback classes get DestroyCallback and FinalizeCallback, so one convention holds across the namespace. I'm not merging the two methods, because the separate finalizer hook is kept as a pattern everywhere.

Both methods are private, so the only callers to update are the two branches of Dispose(bool) and ljr's own call to ljq. The behaviour does not change: the null check and the single free stay exactly as they are. Doc comments that mention the old names still need a search, since two of the other classes have such comments. The rename needs no new test. Existing dispose tests should still pass, including the case where disposing twice frees the native object only once.